The wall-building code in this class is hard to follow because its names say the wrong thing. The field called `_wallHeight` actually holds the wall thickness. The real height is kept in `_wallHeight2`, and a comment has to explain the mix-up. Several locals are also named unclearly or jokingly: the ceiling's copy of the floor polygon, the loop variable over hole vertices, and the polygon built for a window's lower reveal. I want every name to say what the value is, so that room and window geometry can be read and maintained without guessing. Nothing may change in behaviour.

Today the room setup reads `dimensions[7] / _factor` into `_wallHeight` and `dimensions[8] / _factor` into `_wallHeight2`. The first value is then used everywhere as a thickness. It offsets the starting corner outward on both axes, it is added twice to each outer run, it is subtracted twice from `dimsKM` in the U-shaped notch, and it is passed to `RoomPolygon` as the thickness. The second value is passed to every `BuildWall` call as the height and assigned to `_Story.Height`. The wall-rebuild path does the same thing: it sets `_wallHeight` from `Util.Abs(wall.Depth)` and `_wallHeight2` from `wall.WorldExt.z`. The code works, but the names contradict how the values are used. The only thing keeping a reader from adding a height to a horizontal run is the comment "Here _wallHeight is the wall thickness".

The fix is a pure rename. The thickness field becomes `_wallThickness` and the height field takes over the name `_wallHeight`. I could pick a fresh name for the height as well, but `_wallHeight` is the obvious name for a height. Once the old meaning is gone it is the least surprising choice. I will also rewrite the explanatory comment so it no longer warns about the mismatch. It only needs to note that each outer run adds the thickness twice and that the height is what the walls are raised to.

The ordering of the rename matters. If I rename `_wallHeight2` to `_wallHeight` first, the two fields collapse into one name and the thickness uses become indistinguishable from the height uses. So I rename the existing `_wallHeight` to `_wallThickness` first, across the declaration, the setup, every shape case, the `RoomPolygon` constructor call and the rebuild path. Only then do I rename `_wallHeight2`. Both fields are private, so the compiler will catch any reference I miss. I still need to look through the rest of the file for uses outside the regions I am editing. The initializers stay exactly as they are, including the `0.2f` literal on the thickness field.

While I am in the file I will rename three unclear locals. `badpoly` becomes `ceilingPoly`, since it is the copy handed to `CreateCeiling`. `hhoole` becomes `holeVertex` in the hole-vertex loop. `podPoly` becomes `sillPoly`, since it is the quad used for the "LowerReveal" faces. These are local scopes, so nothing outside is affected. Other files get similar cleanups in the same spirit: `widthOfWall` becomes `positionAcrossWall`, `theoneup` becomes `SetSelectionMode`, `deleteShit` becomes `ResetCopyTools`, and `badBoy` and `tempfit` become `markedFitment`.

I will deliberately not touch anything that only looks odd. One example is the repeated `polyList[0].Points.Count - 1` index used for later walls. It relies on `BuildWall` always returning four points, and the comment explains that. Changing it would be a behaviour-adjacent edit and does not belong in a rename.

A test should pin down that the geometry is identical before and after. For a rectangular room with length 4, width 3 and thickness 0.2, the first corner should be (2.2, 1.7, 0) and the outer runs 4.4 and 3.4. Each wall should be raised to the height from `dimensions[8] / _factor`, and `_Story.Height` should equal that height. The L, U and porched shapes should still close, with the last wall ending at their start point. The rebuild path should still produce walls whose depth and height match the source wall.